The Logout, Exit and About items in the main window's menus do nothing when clicked. Logout should bring the user back to the login screen. Exit should end the program. About should show the application's about box. Without these, users have no clean way to sign out or quit from the menu.

Right now the main form has a batch print handler, but the logoutToolStripMenuItem, exitToolStripMenuItem and aboutToolStripMenuItem entries in the designer have no Click events wired, so clicking them does nothing. The form is shown modally from Login. Login shows itself again for any result except Cancel and ends the program on Cancel. So I don't need to call Application.Exit or reopen the login myself from inside the main form. I only set DialogResult, to OK for logout and to Cancel for exit. That keeps the flow owned by Login, and setting DialogResult closes the modal form on its own. About just shows an AboutBox modally inside a using block so it gets disposed.

I also need to hook up the three Click handlers in the designer file. Tests should cover two paths. One logs in, clicks Exit, and checks that the Login form is disposed. The other logs in, clicks Logout, and checks that Login is visible again.